The overrides of ToString, Equals and GetHashCode in Pair<TFirst, TSecond> use single-letter local and parameter names (a, b). A reader cannot tell the string builder from the object being compared or from the running hash. The same names appear in the matching members of CompositeKey and ItemResult. I want descriptive names throughout these members so they are easy to review and maintain. Behaviour must not change: the same string output, the same equality results and the same hash values.

In Pair, ToString builds its text in a StringBuilder named a. It appends separators fetched from StringLookup.NDbp1HwVUB with fixed integer arguments, and between them it appends first and second. Equals takes a parameter called a, casts it with "as" into a local called b, and compares first and second through EqualityComparer.Default. GetHashCode reuses the name a for an int seeded with 805307834 and folds in each part's hash, multiplying by -1521134295 at each step. The same letter means three unrelated things across three short methods, so the code reads worse than it has to. The logic itself is correct.

I'm renaming only: builder for the StringBuilder, obj for the Equals parameter (the conventional name for object.Equals), other for the cast result, and hash for the accumulator. I considered swapping in HashCode.Combine or a simpler Equals pattern, but either would change hash values or behaviour. That is out of scope, and a renaming pass should stay a pure renaming. The StringLookup calls and their arguments remain untouched, and I don't try to interpret what they return. CompositeKey and ItemResult have the same pattern, so they get the same renames for consistency. The existing comments still hold after the rename.

Nothing here changes semantics. A null argument to Equals, or an argument of a different generic instantiation, still makes the cast yield null and returns false. Null parts still hash to zero through the default comparer. A test should pin down the exact ToString output, the Equals results for equal, unequal, null and differently-typed arguments, and the GetHashCode values for known inputs, so any accidental change shows up.